The test suite checks BIR DAT generation only for the importation transaction type. Sales and purchases DAT files are produced by the same wizard, but no test confirms that they get the right file name (TIN, type letter, month and year) or that they hold a header line followed by a NONE detail line when nothing is taxable in the month. A regression in either type could ship unnoticed. Coverage should extend to VAT sales and VAT purchases, holding them to the same expectations as importation.

The existing test builds the application, saves a company profile with RegNo "123-456-789", creates a GenerateBIRDAT for month 3 of 2026 with TransactionType.Importation, and runs generation into a temp folder. It then reads "123456789I032026.DAT" and asserts two lines: one starting "H,I," and one starting "D,I," that contains "NONE". Everything specific to importation is the enum value and the letter "I" in the file name and in the line prefixes.

Since that letter is the only thing that varies, I'll make the test a theory parameterised by TransactionType and letter. The cases are Importation with "I", VATSales with "S" and VATPurchases with "P". This is better than copying the method three times, because the setup of profile, dialog answering and messaging stays in one place. I also rename the method so it no longer says Importation. I'm assuming from the BIR format that sales and purchases use "S" and "P" both in the file name and in the H/D prefixes. If the generator does otherwise, the new cases will fail, and that tells me something real about the generator.

The expectations stay the same for each type: a success message, exactly two lines, a header and detail prefixed with the type letter, and NONE in the detail. NONE applies because there are no taxable transactions in the month. I'll add a short comment saying that, because otherwise the expectation of exactly two lines looks arbitrary. No production code needs to change for this. I should probably check that each case starts from a fresh temp folder and a fresh application, so that files from one case don't collide with another.